The parameter of `ZoomOn` in `TutorialPlayerManager` is named `isBool`. The name says only that it is a boolean, not what it means, so every use in the method (setting the zoom state, toggling the crosshair, enabling the grenade, melee and zoom-fire buttons) is harder to read. Give it a name that says "zoom on vs. off". Callers and behaviour must not change.

`ZoomOn(bool isBool)` stores the argument in `isZoom`. It hides `m_cross` when the flag is true. It disables `mVirtual_GrenadeBtn` and `mVirtual_MeleeBtn` with `!isBool`, enables `mVirtual_ZoomFireBtn` with `isBool`, and branches on `isBool` for the zoom-state sound handling. The logic is fine. The problem is that `isBool` describes the type, not the intent, so a reader has to work out that true means "zoomed in". I'm renaming it to `isOn`, which reads naturally beside the method name. I considered reading `isZoom` everywhere after the first assignment instead, but that changes more lines than needed and mixes the field with the argument. A plain rename stays purely mechanical.

Every reference inside the method has to change together, or it won't compile. That covers the assignment, the crosshair toggle, the three `SetAvailable` calls and the `if` condition, including any later uses in the method body I haven't reached yet. C# callers pass the argument positionally unless someone uses a named argument `isBool:`. That is unlikely, but I should search the project for it. No test needs new assertions. Existing zoom-in and zoom-out behaviour of the buttons and crosshair should simply stay the same.